In the decision detail view, the comments list has no item template set, so its comment rows do not appear. When a comment is loaded for editing, its sharing setting is not restored: the switch checks a ShareType value the app no longer uses. Both should work.

Today the DecisionDetailView constructor only calls InitializeComponent, so CommentsList has no item template, and the rows probably come out empty or not at all. I plan to assign the template in code right after InitializeComponent, using a comment-template builder. Three sibling detail views are also setting their lists' templates in their constructors, so doing the same here keeps them consistent. The edit handler maps Private to false and SharedWithinGroup to true. Sibling views such as TopicDetailView and TaskDetailsView are moving to Private and Shared, so SharedWithinGroup is probably obsolete and a shared comment never sets the flag. I will switch that case to ShareType.Shared.

I am keeping the switch with no default branch on purpose. Any other ShareType keeps the previous IsCommentShared value, and I will rewrite the comment to name the two values that set it. A test should check three things. Loading a Shared comment turns IsCommentShared on. Loading a Private comment turns it off. The comments list renders its rows with the template.